If the English hover-hint file ends in a blank line, as editors often leave it, the game stops loading hint text partway through. Every error hint that should load after the hover hints goes missing on the level's canvas. A trailing blank line, or a key the file repeats, should not cut loading short. Every remaining hint should still load.

The loader in CanvasLoader splits the hover file on newlines, then splits each line on '~' and reads field 3 as the text. A blank final line gives a one-element array, so indexing tabBreaks[3] throws. That ends the loading routine before the error-hint section runs. The calls to _translationDict.Add and _englishKeyToUIElement.Add have the same fault: a key already in the preset or on an earlier line throws and also stops loading, as the existing comment admits. I'll skip any line with fewer than four fields, in both the hover and the error loops. I'll also switch both dictionaries to indexer assignment, so a repeated key takes the later line's text and element instead of throwing.

Catching the exception around each line would also work, but it would hide other real format errors. The explicit length check says what a blank line is. For the test, I'll append "\n" to englishHoverGenerate.txt before the game starts and then load Level_Craters. The test should assert that _errorGenerates, reached through DragSelecter's cursor setter loader, holds the full 34 entries. A count below that would mean the loading was cut short again.